Some hook delegates and reflection lookups under namespace On.TMPro still name TMPro types without qualification, for example TMP_TextInfo in the TextMeshProUGUI GetTextInfo delegates. These should use fully qualified global::TMPro names like the rest of the file. Then resolution cannot drift to a different or missing type and break compilation or hook targeting.

The delegates orig_GetTextInfo and hook_GetTextInfo for TextMeshProUGUI currently return a bare TMP_TextInfo. Their self parameter is already global::TMPro.TextMeshProUGUI. Inside namespace On.TMPro, a simple name like TMP_TextInfo is looked up through On.TMPro before any using directives, and this namespace holds generated hook classes. So the bare name may bind to the wrong symbol, or fail if the file has no matching using. The fix is to write global::TMPro.TMP_TextInfo in both delegates. I prefer that to adding a using or an alias because it matches the qualification already used on the parameters, and it works no matter what the file imports.

The same pattern shows up elsewhere. The TMP_Text hooks use bare TMP_FontAsset, TMP_ColorGradient and TMP_TextInfo in delegate signatures and typeof arguments. The event-manager hooks use bare TextMeshPro and TextMeshProUGUI, so those get the same treatment. A test should check that the project compiles and that each hook resolves its target method, with typeof arguments matching the real TMPro types.